When a temporary speed pickup is taken twice, with an ordinary speed pickup in between, the boosts do not unwind properly. Each expiring boost restores a saved snapshot, so one can undo the other or lose the speed the player earned meanwhile. Current speed can also be counted twice. Each temporary boost should end on its own schedule and remove only its own speed, while the picked-up speed stays.

Right now setMaxSpeed saves previousUpdatedMax and previousDefaultMax when it starts, and when it ends it sets them back. It adds speedMod, the speed from pickups gathered during the boost. This breaks when boosts overlap. The second coroutine's snapshot already includes the first boost, and when either ends, speedMod is reset to 0. Current speed gets speedMod added on top of an updated max that already holds it. The pickup cap check also compares updated max plus speedMod instead of plus the increase being applied, so the cap test depends on past pickups rather than the one at hand. I'll drop speedMod and the snapshots. Each coroutine simply subtracts its own speed from the updated and default max when it expires, and sets current speed to the updated max. The cap check uses pickup.currentSpeedIncrease in both trigger branches.

The test takes a temporary pickup, then a speed pickup, then the temporary again once it respawns. It checks 13 at the peak, 10 for both updated and current after the first boost expires, and after waiting longer, 7 and 7 with a default of 6.